The `Global` class is hard to read and maintain. Many local names say nothing about what they hold: `jianGe`, `jcLocal`, and `joLocal`, which is even reused for a time zone object. Others are `tempScale1`/`tempScale2`, `str`, `structItem` and `struStruct`, plus the misspelled `allertView`. The quit guard `_quitflag` does not say what it guards. The education-scene check compares against a bare build index of 2. Please make these names and that check self-explanatory so the code is easier to follow. Runtime behaviour, log output, file names and paths must stay exactly as they are.

Most of `Global` works, but its local names hide intent. When the app resumes from pause, it subtracts `_onPauseTime` from the NTP time into a variable called `jianGe`. The Android setup reads `java.util.Locale` through `jcLocal`/`joLocal`. It then reads `java.util.TimeZone` through `jclocale` and a second `joLocal`, so the same name means two different Java objects a few lines apart. The scale calculation uses `tempScale1` and `tempScale2` for the width and height ratios. The avatar helpers build the hash input in a variable called `str`. The notice-merge loop also uses `str`, plus `structItem`. The enqueue path calls the struct `struStruct`. The Escape handler uses `_quitflag` and `allertView`.

The fix is renaming only, and each name should say what its value is. The pause difference becomes `pausedSeconds`. The Java handles become `localeClass`/`locale` and `timeZoneClass`/`timeZone`. The ratios become `widthScale`/`heightScale`. The avatar hash inputs become `avatarKey`. The merged toast text becomes `text`, and the struct becomes `notice` in both places. The flag becomes `_closingOnEscape`, because it is set only when Escape starts closing a window and cleared in that window's removed-from-stage callback. The alert becomes `alertWindow`. The comment that mentions the flag has to change with it.

Some temporaries carry no meaning at all, so I inline them. The `adsManager` local exists only to be logged, so I pass `SingletonData<AdsManager>.Instance` straight into the log call. The singleton is still touched at the same point, before `NotificationManager` wakes, so any lazy creation happens in the same order. The same applies to `wh` in the guide layer setup, which only copies `Instance.GRootWH`. It also applies to `content` in `GetIpInfo`, which just passes the converted text on to `GetIpInfoHandler`. The lambda parameter `obj` becomes `jsonText`. The callback still goes through `ObjectConvert.toString`.

The one non-name change is the scene check. `IsInEducationScene` compares `buildIndex` against a literal 2. I plan to compare against `(int)SceneName.Education` so the meaning is readable at the call site. This keeps behaviour only if that enum member has the value 2. I need to check its definition before relying on it, and not assume it matches. I am not changing how this method relates to `IsInEduScene`. The existing comment already notes that the two can disagree.

Edge cases are mostly about keeping things exactly as they are. The notice loop must still break before the last item sets `pos`. A single notice must still produce a centered toast. The newline joins must not move. The avatar format strings stay byte-for-byte the same, so the SHA1 file names still match what is already cached locally and on the server. The time zone logic still uses integer division of `getRawOffset` by 3600000. The locale block still writes `MobileRegionJson` only when the ISO3 country is non-empty. The Chinese log labels stay untouched. The `pausedSeconds` value is still computed and still not passed to `ReloadGame`. I am only renaming it, not changing what the resume path does.

A test should pin down that nothing observable moves. The education-scene check should be true for build index 2 and false for others. `FullScreenSaScale` should still be the larger of the two ratios and never below 1. The local and server avatar paths should produce the same names as before for a fixed user ID. Merging several queued notices should produce the same text and use the position of the next-to-last item. A second Escape press while a close is in progress should still be ignored.